When a Q1_09 session ends, Office is closed and the PDFs it produced are cleaned up. The learner's settings that were set aside for the exam are not put back at that point. The learner's own Office environment should be restored once the task finishes.

Q1_09's close path calls _App.CloseOffice(False). It then deletes the two PDF variants of イギリス語学留学.pdf from the study folder and from the history backup folder. Nothing in that path hands control back to the base class's close handling. Whatever the base class sets aside in BeforeOpen is probably restored in AfterClose, so it is never restored here. That probably covers registry values, escaped template and theme files, and the ribbon state. Overriding the close step without calling MyBase skips that cleanup.

The fix is to call MyBase.AfterClose() right after CloseOffice. Office must no longer hold those files when they are moved back, and the call should come before any PDF deletion. Q1_06, Q5_30 and Q5_35 need the same call, and other overriding quests still need a look. A test should run the task, close it, and check that the watched registry keys and template folders match their state before the session.